`SQLHelper222.ExecuteNonQuery` takes a connection string as its first argument, but ignores it. It always runs against whatever `ConnectionString` the app config names. A caller that points a statement at a different database, such as the k3 database instead of erp, ends up writing to the configured one without any warning. The helper should run the statement on the connection it is given, so callers can reach any database they hold a connection string for. The job tests should prove that a second database really receives the write.

Inside `ExecuteNonQuery`, the helper builds its `SqlConnection` from `ConfigurationSettings.AppSettings.Get("ConnectionString")`. The `connectionString` parameter is accepted and then never used. The existing job tests pass `SQLHelper222.strCon`, which probably holds the same configured value. That is why they pass and the problem never showed: every call happened to want the default database anyway.

The fix is for the method to use `connectionString` itself. I am not keeping a silent fallback to the config value. A fallback would bring back the same surprise for anyone who passes an unexpected value, and the signature already says the caller decides. Callers that currently pass the configured string should see no difference. Any caller that relies on the parameter being ignored, such as one passing an empty or stale value, would now fail to connect, so those call sites still need a look. While I'm in this class, I also want the catch path that rethrows to close `sqlcon` first, so a failed command doesn't leave the connection open.

For the tests, I want the connection string to come from where a real calling program gets it. So the test class reads `ConfigurationManager.AppSettings["ConnectionString"]` once and hands that to `ExecuteNonQuery`, instead of leaning on the helper's own `strCon`. The existing insert tests keep their assertions and simply use this value.

The new check has to show that a different database is actually used, not just that the call succeeds. I derive a k3 connection string by replacing `Database=erp` with `Database=k3`. Through it, I create a table that records `current_database()`. Then I read that table back through `ClsCNK3`, which talks to k3 independently, and expect "k3". The table is dropped through `ClsCNK3` first, so reruns start clean. If the configured string doesn't contain `Database=erp` exactly, the replace does nothing and the write lands in erp. In that case the read from k3 fails loudly rather than passing by accident, which is the behaviour I want from this test.